Character.ArrivedAtMoveToLocation returns true whenever no route is being followed. It does so even if the character never got to the position it was sent to, and even if it was never sent anywhere. Callers that wait on it, such as the intro that waits for the player to walk in, can move on too early. The check should report arrival only when the character actually stands close to its last MoveTo target.

Right now ArrivedAtMoveToLocation is just !m_steeringController.FollowRoute.IsOn. That makes "no walk under way" the same as "arrived". A walk that stops short passes, so does one that was interrupted, and so does the first frame before MoveTo starts the route. The character keeps no record of where it was asked to go, so nothing can be compared. I'll store the target in a new field. MoveTo sets it, and the constructor seeds it with transform.position, so a character that was never moved counts as already at its spot. The check then also needs the distance from Position to that target to be at most CLOSE_ENOUGH_DISTANCE. That constant is already the route-following close-enough radius, so "finished" and "arrived" agree. I'm keeping the steering condition as well, because otherwise a character passing through the target mid-route would read as arrived.

The career test that asserted ArrivedAtMoveToLocation after the intro now checks the player's exact position, (0, -50, 0), which pins the wanted end state directly. Other callers that waited on this check probably need a look, because they may now wait longer or never finish if a route ends outside the radius. A test should cover the interrupted route, the character that was never moved, and the normal arrival.